The test harness still passes the raster map provider and Google key through the general settings file. The application now reads them from their own settings file, so the Google raster test no longer gets the provider it asks for. Tests should supply the provider (OpenStreetMap by default) and key where the application looks, and clean up afterwards. The Google test should also check the exact log sequence.

Right now `Run<T>` takes a free-form `settings` string and writes it into `midavik.ssts`. The Google test passes "google\nkey1" that way. Since the provider and key are now read from a separate `midavik.gkey` file (provider on the first line, key on the second), that string lands in the wrong place. I'll make the parameter a `provider` name defaulting to "osm". `Run` will always write an empty `.ssts` and write `provider + "\nkey1"` to the `.gkey` file. Every test then starts from a known provider rather than whatever file a previous run left behind. The `finally` block already deletes the `.ssts` file and kills the server, so it should delete the `.gkey` file as well. Otherwise a Google run could leak into the next test. A single string parameter is enough because no caller needs any other setting today.

The Google test itself checks the log count, the first entry's prefix and the last two entries, but skips the second entry, so whatever lands in `log[1]` goes unchecked. I'd rather pin the whole sequence. The log should hold "google.tif True" followed by a number, then "wheel refreshed", then "full extent refreshed google.tif", and nothing else. Joining the log with "|" and matching one anchored regex checks the order, the count and the numeric field together. This expects three entries rather than four, so I still need to confirm that an intermediate entry no longer shows up once the provider is read correctly. If it does show up, the regex will fail and flag it.